When a running report is cancelled, its execution phase ends up recorded as an exception instead of as cancelled. A cancel should leave the execution in the Canceled phase, the way a timeout leaves its own phase, so callers and status reporting can tell a deliberate cancel from a genuine failure.

Right now the Cancel path sets this.Phase to ExecutionPhase.Canceled and then calls thread.Abort() with no state. On the worker thread, the ThreadAbortException handler looks for a WrReportAbortInfo in e.ExceptionState. If it finds one, it adopts info.PostAbortPhase. If it doesn't, the abort is recorded as an exception. The timeout already passes a WrReportAbortInfo. Cancel passes nothing, so the handler overwrites the Canceled phase that Cancel just set.

The simplest fix is for Cancel to abort with new WrReportAbortInfo(ExecutionPhase.Canceled). The existing handler then restores Canceled without any special-casing in the catch block. That is better than teaching the handler to check for a prior Canceled phase, because the abort state already exists to carry exactly this intent. I also need to update the comment in the handler, since it currently names Cancel as the unlabelled case.

I keep setting Phase before the abort, because the thread may be null and there would then be no handler. A test should cancel a running execution and assert that the final phase is Canceled, not the exception phase. A timeout should still end in its own phase.